When a destructible object hits a destruction area, it spawns a particle burst that does not look like the object that was destroyed. The debris should take on the object's own sprite, so each breakable item falls apart into pieces that match it.

Today both collision handlers in DestruableObject do the same thing when the other transform is tagged "DestructionArea". They instantiate the `particle` prefab at the object's position, with a rotation that turns it about the z axis only, and then destroy the game object. The particles keep whatever texture the prefab was set up with. Every destructible therefore shatters into the same generic debris. The fix is to take the instance returned by Instantiate, get its ParticleSystem, and call textureSheetAnimation.SetSprite(0, sprite) so that slot 0 holds this object's sprite.

This assumes the prefab's texture sheet animation module is enabled and in sprite mode with at least one slot. That needs checking on the prefab. I also need to confirm that `sprite` is set on every destructible. The field probably has to be assigned in the inspector, or read from the SpriteRenderer. I change both the trigger and collision paths the same way so they behave alike. A test should check that the spawned particle system's first sprite equals the destroyed object's sprite.